The `DatabaseSerializable` attributes on the SCS catalog classes use a loose, inconsistent set of property-kind names for the same thing. Tray and post links say `IndirectlyLinkedObject` or `DbReference`. Plain series strings say `Text`, `StringValue`, `Property` or `LinkToRevitConfigurationSeries`. Enum settings also say `DbReference`. This makes it hard to tell how a property is stored and blocks simplifying the serializer's property-kind enum. Every attribute should state only whether the property is a reference to another database object or a plain value, with stored data unchanged.

In this class, `Gutter` and `GutterConfig` are marked `IndirectlyLinkedObject`. Both hold database objects, `DbScsGutterCanal` and `DbScsGcSeriaConfigiration`, and both are edited through `DbEditorExistObject`, so they are links to existing records. `GcSeriaConfig` is a string whose getter returns `Gutter.DbSeries`, and its doc comment says assigned values are ignored. It is still tagged `LinkToRevitConfigurationSeries`, even though what it carries is just a series name.

Sibling classes show the same drift. String series properties are tagged `Text`, `StringValue`, `Property` and `LinkToRevitConfigurationSeries`. `DbReference` is used both for the `Post` object and for the `PostSetMethod` enum. Tagging an enum as a reference is misleading.

I am collapsing these to two kinds: `Ref` for anything that points at another record, and `Primitive` for strings and enums. So `Gutter` and `GutterConfig` become `Ref`, and `GcSeriaConfig` becomes `Primitive`. The same rule applies across the other SCS classes: `Post` becomes `Ref`, while `PostSetMethod` and every series string become `Primitive`.

I am not keeping the old names as aliases. Aliases would preserve exactly the ambiguity I am trying to remove.

The serializer, and anything else that switches on the old enum members, has to handle `Ref` and `Primitive`. That code still needs a look, because it is probably what gives the old names their meaning. In particular, I need to confirm whether `LinkToRevitConfigurationSeries` triggered special lookup behaviour that would be lost.

Some derived properties also carry `NotSerialize = true`, and that flag must stay as it is. `GcSeriaConfig` has no such flag here, so I need to check whether it is actually written.

A round-trip test should save and reload a `Gutter` and its config link and get the same referenced records back. It should also check that string series values and the `PostSetMethod` enum come back unchanged, and that data saved before the switch still loads.